The test harness always starts a game in a fresh, empty persistent folder, so a test cannot start the game a second time with the files an earlier run left behind, such as saved log-ons. Tests need a way to restart a game on an existing run's folder.

Right now the Game constructor calls Stage.Fresh() and then points Application.persistentDataPath at Stage.Folder(). The only way to seed the persistent folder is to write an sdk.cache string. Anything else the game writes during a run is lost to the next Game, because the next one gets a new folder. Account tests like session guarding or auto-login after a restart probably need the real files from the first run, not a hand-written copy.

I'll add an optional folder parameter, defaulting to null, and use it in place of Stage.Folder() when it is given. Callers who pass nothing keep today's behaviour. The sdkCache write still goes into whichever folder is chosen, so both options can be combined. Stage.Fresh() still runs before the folder is picked. I need to check that it doesn't wipe the earlier run's folder before the path is reused. A test should play one Game, keep its persistentDataPath after dispose, then build a second Game on that folder and check that the saved state carries over.